When the grid is drawn in tiles and a tile's right edge falls partway through a day, the separator that belongs after that day shows up in the wrong place, inside the day's hours. It should only appear after the day's last hour boundary.

For each day, the inner loop walks that day's hour columns. It advances a running x and draws borders that are at or right of the tile's left edge. Right after the loop, if Layout.SeparatorAfter[i] is set, the separator is drawn one separator width right of the running x, and x then skips the separator band. The loop can probably end before it reaches the last hour, for example when it passes the tile's right edge. In that case the separator check still fires, and x only marks an inner hour boundary, so the line lands in the middle of the day.

I'll take the loop counter out of the for statement so its final value is still available after the loop. Then the separator is drawn only when j >= hoursInDay - 1. That covers the loop finishing normally and an exit on the final hour. A flag set inside the loop would also work, but the counter already carries this information. I still need to check that an exit at j == hoursInDay - 1 leaves x on the day's last boundary. A test should render a tile that cuts through a day with a separator and confirm no stray line appears. It should also confirm that a tile covering the whole day still draws the separator in its usual place.